The code around running the background engine has a few small readability problems, with no visible effect. The title label is stored in a local that is only used once. The task that drains the engine's standard error is named `progress`, although what the caller uses it for is the collected failure text. The progress handler also copies the parsed line into a second variable before handing it to the UI thread. I want these tidied so the code reads more plainly. Nothing the user sees should change: not the layout, the progress display, or the error messages.

The form constructor builds the title `Label`, assigns it to `title`, and passes it straight to `Controls.Add`. Nothing else reads `title`, so I can create the label inside the `Add` call, the same way the subtitle label on the next line already is. Its text, font, colour, location and size stay exactly as they are.

In the method that runs the engine, `ReadProgress(process.StandardError, runId)` is stored as `Task<string> progress`. The caller only reads `.Result` from it, and only in the catch block, where it is appended to the "后台执行失败…" message. That result is the non-progress stderr text, which `ReadProgress` gathers into its own `failure` builder, appending lines only while its length is under 8192 characters. Calling it `failure` says what the value is. The draining still starts before `StandardOutput.ReadToEnd()`, so the comment about both pipes being read together still holds. That local lives in a different method from the `StringBuilder` named `failure`, so the two names cannot clash. I still need to check that the outer method has no other local called `failure`.

Inside `ReadProgress`, `var update = data;` is only there so the `BeginInvoke` lambda captures something. Capturing `data` directly gives the same result only if `data` is a fresh variable on each loop pass. The comment says non-JSON lines leave `data` null, which suggests it is declared and set to null inside the loop body. If it is actually declared outside the loop, the lambda would see a later line's dictionary, or null, by the time it runs, and removing the copy would introduce a race. So before inlining I have to confirm where `data` is declared. If it turns out to be outside the loop, I will move the declaration inside rather than keep the alias. The guards on `runId == progressRunId`, `IsDisposed` and `IsHandleCreated` stay as they are.

Behaviour should not change at all. Useful checks are a run that emits several progress lines quickly, where each update should show its own values in order, and an engine that exits with no stdout, where the thrown message should still include the stderr text. The form should also look the same, with the title in the same place.